The kids' chairs at the table are drawn with their legs in the wrong spot. The seat and back posts sit at each chair's offset along z, but the legs do not follow, so they float apart from the seat. The legs should sit under each chair's seat.

Inside the loop over z, the seat (through f.Top) and the back posts (through f.Rod) are placed with z in their positions. Kit.RoundLegs, though, is called straight on f with a material and five constant floats, none of them z. So it probably builds the legs around the piece's origin, and every chair in the loop gets legs at the same centred spot rather than under its own seat. That needs checking in Kit. I could add an offset parameter to RoundLegs, but that changes a shared helper and every caller of it.

I would rather build the legs into a separate FurniturePiece named "kids_chair_legs" and call f.Merge(legs, new Vector3(0, 0, z), 0f) to shift them by z with no rotation. Merge's signature and its handling of a new piece still need a look. The seat, back posts and back value stay as they are. A test should check that each chair's leg geometry is centred on its own z, for both positive and negative z.